Float comparison, quaternion conjugation and 2D projection helpers are spread across several overlapping extension classes, so call sites use different names for the same operations. These calls should go through one canonical set of helpers, so the geometry code reads consistently, with no change in behaviour.

In CurvePoints, the full-turn check calls NullableComparison.FEq with a 0.1 tolerance against both 360 and -360, or it takes fixDoorHack. The frame restore builds rotorQ with VectorExtensions.Conjugate(q3Rot) before rotating Center through VectorExtensions2.RotateBy. Other files are being moved over at the same time. Their timestamp matching goes from VectorExtensions.NearlyEqual to NullableComparison.ApproximatelyEqual, and their conjugates go to Quaternion.Conjugate. So here I switch FEq to ApproximatelyEqual and use the framework's Quaternion.Conjugate directly, with no local wrapper.

The argument order (expected, actual, tolerance) and the 0.1f tolerance must stay the same. Both the +360 and -360 branches have to go on snapping SweepAngle to 360 times its sign and setting EndAngle to StartAngle. I still need to check that ApproximatelyEqual's boundary (inclusive or strict) and its null handling match FEq. A test should check sweeps of about 359.95 and -359.95, which count as a full circle, and 359.8, which does not. It should also check that rotated centers are the same as before.